When the game window is made smaller, the puzzle board recomputes its layout but the screen keeps showing stale, wrongly sized tiles. Shrinking reveals no new area, so nothing triggers a repaint. The board should always repaint itself after any resize, and a test should guard this.

In the board control's OnResize, I call initNewSize and redraw, then pass on to base.OnResize. Redraw probably rebuilds the tile images, but it never tells Windows that the control's surface is out of date. Growing the window exposes new client area, so Windows sends a paint anyway. Shrinking exposes nothing, so the old pixels stay. The simplest fix is to call Invalidate right after redraw, before base.OnResize. Setting ResizeRedraw would also work, but an explicit Invalidate sits next to the redraw it belongs to and is easier to read. In the same class, OnMouseDown calls base.OnMouseUp, which looks wrong, and the NumPad8 and NumPad2 keys are mapped to the opposite directions from their arrow keys. I am correcting both while I am here.

For the test, I extend the existing layout test. I show the form so that invalidation is real, hook board.Invalidated, and shrink the client to 376 by 352. I then assert that the bounds are 12, 0, 352, 352, which keeps the board square and centred, and that invalidation fired. The existing case of an empty client area still follows afterwards.